On Linux under Mono 6.6 and later, opening a document such as a text file or image from the file list throws an exception instead of launching the desktop's default application. Opening files should work on Linux as it does on Windows.

Right now the open method builds a ProcessStartInfo from info.FullName, sets WorkingDirectory to the current Path, and calls Process.Start. On Windows the shell resolves the file association. Recent Mono (6.6 and later) is supposed to hand non-executables to xdg-open, but instead it throws a Win32Exception (mono/mono#17204). So double-clicking a document on Linux fails outright.

I don't want to detect document types myself or always route through xdg-open on Unix. Executables and scripts still start fine, and once Mono is fixed the normal path should just work again. So I keep the first Process.Start. I catch Win32Exception only when Environment.OSVersion.Platform is Unix, which leaves Windows untouched. Then I reuse the same startInfo so the working directory is kept. I point FileName at xdg-open, pass the quoted full path as Arguments, and turn UseShellExecute off. The quoting covers paths with spaces but not embedded double quotes. If xdg-open is missing, the second Start still throws, which is acceptable. A test should check that a document on Unix opens through xdg-open and that behaviour on Windows is unchanged.